The online-vehicle coordinates (Lat and Lng) are being retyped to plain double so they match the view model's position fields. The view model currently casts them explicitly when it finds a vehicle by plate. That conversion should go, so the vehicle's position is assigned directly and the project still builds.

In both places where the view model looks up a vehicle in StaticSettings.ListVehicleOnline by VehiclePlate, it copies the vehicle's Lat and Lng into CurrentLatVehicle and CurrentLngVehicle with an explicit (double) cast and then sets IsHaveGeoLocation. The cast suggests the model's coordinate type does not match these properties, probably a decimal or a nullable value. A cast from a nullable would throw when the value is missing, and a decimal cast adds a conversion step on every lookup. The model's Lat and Lng are now being retyped to double elsewhere, so the casts are redundant and I drop them for a direct assignment.

This only compiles if the new coordinate type assigns straight to the property types, so I still need to confirm what CurrentLatVehicle and CurrentLngVehicle are declared as. I also need to find any other users of vehicleOnline.Lat and Lng, including deserialization of the online list, to check they accept double. A test should check that a vehicle matched by plate sets both coordinates to exactly the model's values and sets IsHaveGeoLocation, and that a plate with no match leaves IsHaveGeoLocation untouched.